The host parameters provider in the BIM tree model setup is still declared through the general element-parameters contract, even though host parameters are a fixed, predefined set and now have their own contract. The declaration needs to match that contract so the setup code builds and stays correct. The host parameters must keep showing in the parameter information exactly as before. While in this file, drop the using directives it no longer needs.

Today the model setup creates four providers: instance, type, family and host. All four are declared as IElementParametersProvider and then handed to ElementsParametersInfoProviderLazy together with paramInfoProvider. The host one is built from ElementHostPredefinedParametersProvider. Unlike the others, it does not read parameters off an element; it offers a predefined set. That provider now probably belongs to the predefined-parameters contract, IPredefinedParametersProvider, rather than the element one. If so, the old declaration either no longer compiles or passes the wrong shape to the lazy provider's constructor.

I could cast at the call site, or keep ElementHostPredefinedParametersProvider implementing both interfaces. Both would hide the difference between predefined and element-read parameters that the separate contract exists to show. Declaring the variable as IPredefinedParametersProvider is the smallest honest change. I still need to check that the constructor of ElementsParametersInfoProviderLazy, and any other place that takes the host provider, accepts that type, and that no other code still expects it as an element provider.

Several usings look unused: ElementsList, the CommonControls Dublications view models and providers, NavigationTree, and Common.Extensions. Some extension methods may come only from LanmeNo.Common.Extensions, so the build has to confirm nothing in the file still needs it before I drop it. A test should check that the parameter information built here still includes the host parameters alongside the instance, type and family ones.